The Arduino project class no longer matches the project engine it derives from. The shared base classes now use descriptive member names, and their configuration-file update routine and project-file path have been renamed. The Arduino class still overrides and calls the old names, and still reaches the project file path and settings through unclear fields. The result is that it no longer builds. It should follow the engine's current API and keep Arduino behaviour exactly as it is: sketch location, main sketch path, library directories, target paths, configuration add and remove, and the prompt to build before programming.

The Arduino project class derives from ConfiguredProject, which now sits on a ProjectBase with clearer member names. Some of those names are visible in the shared classes: ProjectLocation, SelectedConfiguration, CreateProjectInfo, IsRelevantChange, RequestConfigurationFileUpdate, the Configurations property with a protected setter, and Status. The Arduino class still overrides SketchDirectory, ModeSettings and ProgressText. It also overrides MatchesSketchFile, while ConfiguredProject declares IsRelevantChange as abstract, so that override no longer lines up with anything. It still calls w3 to save settings, reads the project file path from p4 and the settings from b5, and assigns the configuration store to t1_2. None of these resolve against the renamed engine, so the class fails to compile.

The fix is to make the class follow the engine, not to add shims in the base. Keeping aliases such as a protected w3 or p4 in ProjectBase would keep the unclear names alive in every other project type. It would also hide which members really override which. I will rename the overrides to the base's names: ProjectLocation, ProjectModeSettings, DefaultStatusText, StartConfigureProcess, BuildProjectConfig, IsRelevantChange, CreateSourceBarModel, CreateModelNode, CreateTreeNode and GetTargetName. I will also rename the base calls inside them, such as base.CreateSourceBarModel and base.CreateTreeNode. Some of these base declarations are in files I still need to check, for example DefaultStatusText, StartConfigureProcess and GetTargetName. I will compare each signature, because a silent mismatch would turn an override into a compile error or hide a method. GetTargetName returns a path, and the name is a little unclear for that, but it has to match the base.

The field accesses are simple. p4 becomes ProjectFilePath wherever the sketch location, main sketch path, relative library path, saved code-model file and the "has changed since last build" prompt are built. b5.Build becomes ProjectSettings2.Build. The class already uses project.ProjectSettings2 elsewhere, so this keeps it consistent. t1_2 = configurations becomes Configurations = configurations, which uses the protected setter. Every call to w3, both project.w3() and the bare w3() in AddLibraryDirectory, becomes RequestConfigurationFileUpdate. That covers adding and removing a configuration, adding a library directory, and the fix-debug-symbols action that appends -ggdb. CreateDescriptor in GetLibraryDirectories becomes CreateProjectInfo. The cast to ProjectContext4 stays, and I should confirm it still holds for what CreateProjectInfo returns.

Each use of SketchDirectory inside the class has to move to ProjectLocation. That includes MainSketch, GetTargetName for both the project item and a library with no source directory, the sketch-file comparison, and GetTargetOutput's DebugContext. ConfiguredProject's own ProjectLocation returns a cached base location. The Arduino override still returns the project directory joined with SketchSubdirectory. The Arduino tree and path logic therefore keep resolving under the sketch subdirectory, as they do today. This is the edge case most worth guarding, since a missed override would quietly fall back to the project directory.

Other things need a look too. Other partial parts of ArduinoProject2, and nested classes such as the bar models and the tree nodes, probably also reference SketchDirectory, w3, p4 or the old override names. The rest of the ConfiguredProject subclasses have the same problem, but they can be handled on their own.

A test should check several things. Loading an Arduino project with a sketch subdirectory gives a ProjectLocation and a main sketch path under that subdirectory. AddLibraryDirectory stores a path relative to the project file and saves the configuration file. GetLibraryDirectories returns both the global directories and the project directories. Adding or removing a configuration persists. Tree nodes for sketch files, SPIFFS and filter categories are still created, and the status text still shows while the project loads.